The Creditor class in DradaVel has fallen out of step with the shared definitions it reads its columns from. It still refers to the creditor filter's column identifiers and the person-role value under their old names. It also imports the ObbenixSqlPlus and ObbenixTools namespaces, which this code should no longer depend on. It needs to build again against the current definitions. Its public properties (PartyFID, AccountFID, PayMethodFID, PayTermFID, FreeCode, OurCustomerNum, IsInactiv, CreditLine) must keep their names and behaviour. A newly constructed creditor's contact person must still be tagged with the role meant for a creditor's person.

Every property on Creditor except Person is a thin wrapper over the indexer. It reads or writes `this[TzCreditorFilter.X]` and converts through IntValue, StringValue, BooleanValue or DecimalValue. The PartyFID setter also pushes the value into `person.PartyFID`, so the supplier and its contact stay on one party. The constructor passes `TzTable.Creditor` to the base and sets `person.PersonRole = TzPersonRole.Creditor`. None of this logic is wrong. The trouble is that the identifiers it names have probably been renamed where TzCreditorFilter and TzPersonRole are defined: the column members now start with a lowercase letter, and the creditor role is now `CreditorPerson`. The file also still pulls in ObbenixSqlPlus and ObbenixTools. As far as I can tell, nothing here needs them beyond what IxtaVik and System provide, but the build should confirm that.

I am going to update the references rather than add compatibility aliases with the old names on the filter type. Aliases would keep two spellings alive for every column, and the same rename is needed in the Debtor class here and in the row classes in PelvaTor. Updating every caller at once keeps the codebase on one vocabulary. The public property names on Creditor stay PascalCase, so callers of Creditor see no change. Only the column keys handed to the indexer get the new spelling.

There are a few edge cases. First, each getter and its setter must use the same column key, or a value written through one property would be read back from another column. Second, `OurCustomerNum` exists only on the creditor filter, and `NoReminders` and `NoRemindersFee` only on the debtor filter, so each needs the matching key in its own class. Third, the PartyFID setter must keep writing both the creditor column and `person.PartyFID`. Fourth, the role value matters beyond compilation. If I pick the wrong member of TzPersonRole, the code still builds, but the contact person is saved with the wrong role. I need to check that `CreditorPerson` is the member meant for a creditor's contact and not one meant for the creditor row itself.

The same edits are needed in the Debtor class, including switching to `TzPersonRole.DebtorPerson`, and in the PelvaTor creditor and debtor row wrappers, which use the same filter columns. Any other code that still spells the filter members or role values the old way will also fail to build. A project-wide search for the old names is worth running before I call this done. Anything else that relied on ObbenixSqlPlus or ObbenixTools through these files also needs a look.

A test should create a Creditor and check that its Person carries the creditor-person role. It should then round-trip a value through each property: ints for the FIDs, strings for FreeCode and OurCustomerNum, a bool for IsInactiv, and a decimal for CreditLine. That confirms each property maps to its own column. The test should also set PartyFID and assert that the person's PartyFID matches. A parallel test for Debtor would cover NoReminders and NoRemindersFee.